An opened AWRC device does not hand out a REM calibration that reflects its product data. The probe serials are not read from the device's product-data memory. Opening the device should make its REM calibration available, with the serial of each side taken from the device.

Today the RemCalibration constructor takes only the hardware. It allocates a zeroed CRemProductData3 and reads the serials of both sides out of that buffer, 140 bytes per probe and 16 bytes into each record. Its comment assumes some device will fill the buffer later, but nothing reads the mode switch into it, so the serials come out empty. I want the constructor to take the CModeSwitch and an EPROM offset and to call ReadProductData at construction. If there is no mode switch, or the read fails, the record stays zeroed and m_isValid stays false. I prefer this to a separate fill step because it matches how AudiometerEpromStorage already receives the mode switch and an offset of 0.

Both AWRC.Open and the ONE hardware's Open need to create the calibration once, when it is still null. GetInterface has to return it for IRemHitCalibration. My test plugs in a CModeSwitch device with "PL1" at offset 16 and "PR2" at 140 + 16. It checks that GetInterface returns null before Open and that the left and right serials match afterwards.